The smart tag component sometimes fails with "collection was modified; enumeration operation may not execute" errors. This happens when the cache status report is written, when profiles are checked, or while the timer-driven garbage collector runs, because other threads add or remove cache entries at the same moment. These failures break the recognizer and the cleanup of files scheduled for deletion.

Separately, when the configuration file lists the profile and dataset elements next to each other, one of the two paths is sometimes not picked up.

Both problems should go away: enumeration should survive concurrent changes, and both paths should be read reliably.

Several places in this class walk a Hashtable directly with GetEnumerator: the CacheStatus XML writer over m_hasDataSetTable and m_hasProfileTable, the profile scan guarded by m_hasProfileTable.Count > 0, and the GarbageCollector, both in its public GetEnumerator and inside Execute. Execute runs on a System.Threading.Timer callback, so it is on a different thread from the callers that register or remove entries. A Hashtable enumerator is invalidated as soon as the table changes, and MoveNext then throws. In Execute the loop probably also removes entries it has just processed, which would break the enumerator even on a single thread.

I'll make each of these loops walk a shallow snapshot taken with Clone() instead of the live table. I'm also turning m_hasGarbageCollector into Hashtable.Synchronized(new Hashtable()), so writes from several threads are serialized and the clone of the wrapper is taken under its lock. I prefer this to wrapping every loop in a lock on SyncRoot. A lock would block registration for the whole time the XML is written or files are deleted, and the public GetEnumerator hands the enumerator to callers who would have to hold that lock themselves. The snapshot is shallow, so values are shared, and that is fine here. I still need to check whether m_hasDataSetTable and m_hasProfileTable are themselves synchronized. If they are not, Clone can race with a writer, and they probably need the same wrapper.

The snapshot has a side effect. An entry removed from the real table after the clone is still visited, and one added afterwards is missed until the next pass. The garbage collector must tolerate a key that is already gone, and the profile scan may briefly see a stale profile. Both seem acceptable. Removals inside Execute must target m_hasGarbageCollector, not the clone, and I need to confirm they still do.

For the config reader, ReadElementString consumes the element including its end tag and leaves the reader on the following node. The surrounding loop probably calls Read again, which steps past an element that directly follows, such as dataset right after profile, so its path is never set. ReadString returns the text and leaves the reader on the end tag, so the loop's next Read lands on the sibling. The leading-backslash trimming and Path.Combine stay as they are.

Tests should do three things. First, add and remove entries from another thread while the CacheStatus XML is produced and while Execute runs, and expect no exception. Second, remove entries during a garbage-collection pass and check that the pass completes. Third, load a config file where profile and dataset are adjacent siblings, in both orders, and assert that both m_strProfilePath and m_strDatasetPath are set.